The schema checks in the bid-cleaning business logic no longer reliably reach the project's own schema-check helper. Six checks are affected: tender-side manufacturing, decoration and survey, and the matching bid-side checks. Their unqualified `XSDHelper.ChecXSD` calls can bind to something other than the helper class, or fail to compile, now that an `Alvorio.XSDHelper` namespace is in use alongside it. Each of these checks should call the QingBiao schema-check helper unambiguously. Arguments, results and failure handling must stay exactly as they are, so tender and bid files are validated as before.

Each branch in this logic tests the zip key and whether the matching file exists. It then calls `XSDHelper.ChecXSD` with a schema name such as "ZBManu_FactorQD" or "TBRepairQD", the area code, the path and `_xsdCheckPath`, and reads `dic["IsSuccess"]` to decide whether the file passed. On the tender side the path is the third argument. On the bid side it is the fourth, with an empty string in third place, and the code comments say so.

The trouble is the bare name `XSDHelper`. Related code constructs `Alvorio.XSDHelper.XSDCommonHelper`, so a namespace `Alvorio.XSDHelper` exists. This file lives in `Alvorio.QB.QingBiaoBizlogic`, and name lookup walks outward through `Alvorio.QB` and then `Alvorio`. At the `Alvorio` level it probably finds that namespace before any using directive that would bring in the helper class. If so, `XSDHelper.ChecXSD` is read as a member of a namespace, and that is wrong. The class I want is in `Alvorio.QB.QingBiaoHelper`.

I could add a using alias or rename something, but an alias hides the intent and a rename spreads into other files. The surrounding work already favours explicit qualification, for example `QingBiaoCommon.SysManage` and the `GlobalQingBiao` state. So I will write `QingBiaoHelper.XSDHelper.ChecXSD` at each of the six call sites. Inside `Alvorio.QB.QingBiaoBizlogic`, `QingBiaoHelper` resolves through `Alvorio.QB` to the sibling namespace, so the prefix is short and the target is clear. Only the qualifier changes. The schema names, the argument positions (path third for tender, fourth for bid), the `false` flag and the `IsSuccess` handling all stay as they are.

Edge cases are mostly about not disturbing behaviour. The bid survey branch keys on "TB_SancePathZip", while the tender branch uses "TB_SanceFileZip". That is unclear and deserves a separate look, but I am not touching it here. I should also search the rest of the project for other unqualified `XSDHelper.` uses that could hit the same ambiguity, and confirm that `ChecXSD` really is a static method on the class in `QingBiaoHelper` with this signature.

For verification, the first check is that the project compiles with every `ChecXSD` call bound to the helper class. A test should drive one tender file and one bid file of each kind through this logic. It should confirm that a valid file yields success and a schema-invalid file sends the branch down its failure path. It should also confirm that the bid checks still receive the path in the fourth position, so validation results match what they were before.